The activity overview screen of a job shows nothing on the cross-platform (Xamarin.Forms) side. Its labels, text boxes and pictures exist, but they are never laid out into the module's panel, so the driver cannot see the sender, address and content, the timer, or the back, forward, anomaly and instruction controls. It should look like the other job screens: a title, a back and forward button, the anomaly and instruction icons in the toolbar, the timer and time, and the details. The sender and content each need their "complete" picture beside them.

Today the constructor calls InitializeComponent and then SetInformation with empty strings, which clears the placeholder texts and hides the detail buttons. Nothing then gives modulePanel a Content, so the screen has no view tree. That also matters for the tests, which now find and tap controls by name through the shown panel's Content (TapShown walks Views(Shown())). A screen with no content has nothing to tap.

I follow the pattern the signature screens use: build a Xamarin.Forms Grid for the details and pass it to ViewHelper.GetClassicView with the title label, MakeBackBtn, two ToolbarIcon slots, a null slot and MakeFwdBtn. The details need two columns with 80 and 20 star weights. Sender's TextView sits in column 0 of row 0 with pbActivityOverviewSenderComplete beside it. Address spans both columns in row 1. Content's TextView and pbActivityOverviewContentComplete share row 2. Because the screen has a timer and a time label, I wrap the grid with GetTimedView and do not put them in the grid myself.

For the toolbar, the anomaly uses the Info icon in ToolbarRedIcon, bound to pbAnomaly so it tracks that picture's visibility, probably through AnomalyVisible. The instruction uses the grey Instruction icon on pbActivityOverviewInstruction. I build the view after SetInformation so the hidden states are already set. A test should open the activity overview and check that tbiProblem and tbiInstructions are in the shown view. It should tap back and forward by name and check the sender and content pictures react when their details are complete.